When the mission timer runs out and the Scud launch sequence plays to the end, the failure screen should still say "Mission Failed : Time's Up". At that point the game switches to its failed state without any reason attached. The message seen there is probably whatever was left over, not the actual cause. The total score on that screen should also read "0". Players need to see the real reason they failed, and the HUD tests should hold this in place.

In `GUIManager`, the Scud launch animation rotates the missile and, once `scudSpeed > 5.0f`, sets `stats.gameState = 4`. It does not set `stats.missionFailMessage`. The first time's-up scenario in `HudTests` already checks for "Mission Failed : Time's Up" right after launch, so that route probably sets the message somewhere else. When the game falls into state 4 only through the animation's end, the end screen's `levelCompleteText` depends on whatever `missionFailMessage` already holds. I will assign the message right before the state change. Teaching the display code to work out a reason from the Scud state would be harder to keep consistent with the other failure paths.

For tests, the second `Play(1)` scenario should wait long enough (170) for the Scud to speed up past the threshold, then assert the fail text. The first scenario should also advance a second and check that `totalScore` shows "0", so the end screen's score is pinned for a failed run.

While I'm in this file I'll tighten the enemy missile test. The turret has already hit the player by then, because we asserted `HP < 100`, so checking `HP <= 75` is weak. The test will now record the HP just before spawning the missile and require a drop of at least 25, using one cached `Controls` reference. The unused Rigidbody cast goes away. `EnemyFireTests` still uses `Player`, so I'm dropping `MissionTests`' private copy and relying on a shared accessor. That still needs a look to confirm it exists and resolves the same tagged object.